In the deactive-items report, if loading the rows fails, the loading spinner stays on screen and the grid stays disabled, so the form is stuck until it is reopened. Separately, report documents built for printing are never released after use. Both cases should leave the form usable and free the report document's resources.

The loader gets a `DeactiveFilter`, calls `db.LoadReportDeactiveKala(filter, kalaType)` on a pool thread, and fills the grid through `Invoke`. Only after that does it hide `pictureBox1` and re-enable `dgvForm`, which undoes what `StartToLoad` set up. If the database call or any grid update throws, those last two `Invoke` calls never run, so the spinner keeps spinning and the grid stays locked. I'll wrap the load and fill in a try/finally and move the two UI resets into the finally, so they run on success and on failure. I won't add a catch here. How errors get reported probably belongs to whoever starts the thread, and I still need to check that.

In the report-building method, `reportDocument` is never closed, and Crystal documents hold native resources. I'll call `Close` and then `Dispose` at the end of that block. I still need to check that nothing uses the document after that point. A test should make the loader throw and confirm the spinner is hidden and the grid is enabled again.